Loading a serialized token rule or rule set from bytes, including compressed bytes and the version-safe path, currently fails or misreads the data. The payload starts with a leading string that the loaders do not expect. All four loaders should read such data correctly.

Each of these load entry points wraps the incoming bytes in a GBufferReader at offset 0. In one case the bytes are decompressed first with Utils.DecompressData. Each then calls straight into TokenRule.DeserializeObject, TokenRule.DeserializeObjectVersionSafe or DeserializeBinVersionSafe. The serialized form probably begins with a string, such as a type name or header, before the object body. So the deserializers start reading at the wrong position, and the fields come out shifted. The simplest consistent fix is to call br.ReadString() in each loader to consume that leading string before handing off the reader. I keep the deserializers themselves unchanged, because they may also be called on readers that are already past the header, for nested objects.

I still need to check that the matching serialize methods really write that string first. Otherwise I would be skipping real data. A round-trip test through all four paths, plain, compressed, version-safe and object, should pin down that the rules survive intact.